The test's check on the played-time field of the goals stats panel is brittle. It only passes when the shown time falls between one and fifty-nine seconds. On a slower run, or once playtime passes a minute, the test fails even though the panel is correct. The assertion should accept any nonzero played time.

The current pattern for GoalsStatsPanel fixes the prefix at zero days, zero hours and zero minutes. It then allows only a seconds value from 01 to 59. Any time that rolls into minutes, such as 0.00:01:00 or later, fails the match. That makes the test depend on how long the run takes. The real intent, stated in the comment "the time played goes on", is only that the time has advanced beyond zero.

I keep the fixed stats prefix "0 | 1 | 1 | 0 | 100% |" unchanged. For the time I match the general shape: one digit for days, then two-digit hours, minutes and seconds. A negative lookahead rejects exactly 0.00:00:00. This also accepts a time whose seconds are 00 but whose minutes are nonzero, which the old pattern refused. A multi-digit day count would still fail, but that is unrealistic for a test run. No other assertions need to change.